A message sent through the listener's SendMsg event is only delivered reliably while a single handler is subscribed. Once a second handler subscribes, the message does not reach them. Every subscriber should receive each message once, without the send loops waiting for delivery.

Right now the listener fires the event by calling BeginInvoke on the whole SendMsg delegate. BeginInvoke only accepts a delegate with one target. A multicast delegate with two subscribers therefore fails instead of invoking them, and probably no subscriber gets the message at all. The code comment says BeginInvoke is there so the loops do not wait for delivery.

I could switch to a plain synchronous Invoke, but that would make the loops wait on the handlers, which is exactly what the comment wants to avoid. Instead I walk GetInvocationList() and call BeginInvoke on each SendMsgEventHandle separately. That keeps delivery asynchronous and gives each handler its own call. When nobody is subscribed, the list falls back to an empty array. In the tests I subscribe a second PlainMessage handler that enqueues "second " plus the content. The test asserts that both "hello" and "second hello" arrive, and that after the pause "hello" still appears exactly once, so there is no duplicate delivery.